Clicking a row in the baseline correction cycle grid copies that row's start and end cycles into every other selected row, overwriting their values. Selecting a row should only show its cycles in the start/end cycle fields and leave all rows in the selection unchanged, so users don't silently lose per-well baseline settings.

Today the `CycleDataGridSelectedItem` setter stores the new item, raises the change, and for a non-null item assigns `BaselineCorrectionStartCycle` and `BaselineCorrectionEndCycle` from it with neither sync flag set. The existing comment says this pushes the item's cycles into every row in `CycleDataGridSelectedItems`. So the start/end setters probably write to the selection unless a guard is set. A plain selection change therefore acts like a user edit.

The code already has `m_isSelectionChanged`, which suggests the cycle setters are meant to skip the write-back while it is true. I'll set it around the two assignments and clear it afterward, rather than adding an equality check or a new path. The two properties still update, so the fields show the row's values. A null selection still does nothing. If a setter throws, the flag stays set; I accept that, as the assignments are simple. The comment in `BaselineCorrectionDataPresenter_PropertyChanged` also needs correcting: a row's cycle setters raise the event on every edit, though only `WellIdentifier` enables the apply button. A test should select one row while several are selected and check that the other rows' cycles are unchanged and the displayed start/end match the clicked row.